Several enum comments in the pattern state code still say members were "added at the end". That is history, not behaviour, and it reads oddly to anyone using the enums. The comments should describe only what each member means, so the documentation stays accurate and readable.

The summary above Undefined/Full describes the source regions of a fill element and says that the values lie outside the region field. It then adds "(added at the end)". In the direction enum, the comment on Forward calls it the global status's initial insert direction, "added at the end". The comment on LeftParallel/RightParallel ties them to the state data's RemoveRange/InsertRange, with "added at the end" inside the parentheses. Those notes record when the members were appended, and that history does not belong in the docs. I will drop only those phrases and keep the meaning intact, so the RemoveRange/InsertRange reference stays.

I am not touching member values or order. Undefined = 0x000C and Full stay as they are, and so does the position of each enum member. Numeric values may be persisted or compared, so reordering is out. Other files probably carry the same wording and still need a search. No behaviour changes, so no test is needed beyond the build still compiling.